Disbanding an idol group currently shifts member rosters starting from the very first group, so groups that come before the disbanded one get their members overwritten or moved. Only groups after the disbanded group should shift down one index. Earlier rosters must stay untouched.

When a group is disbanded, the code clears the member limit and idol count for IdolGroup.NowGroup_N in PlayerPrefs. It then compacts the rosters. For each group q, an empty member slot w is filled from the same slot of group q + 1, and that source slot is cleared. The loop starts at q = 0, though, so every group before the disbanded one is also treated as a target. Any empty slot in an earlier group gets filled with a member pulled from the group after it. That silently moves idols between groups that should not change.

The fix is to start q at IdolGroup.NowGroup_N. Groups below it are then skipped, and the loop bound against manage_company.NumOfGroups stays the same. A test should disband a middle group while an earlier group has an empty slot. It should check that the earlier roster is unchanged and that later groups move down by exactly one. Disbanding group 0 should behave the same as it does today.